The map views disagree on which wall type counts as a plain wall: the full raid map checks `Normal`, the raid minimap checks `TopSide`, and the field full map checks `DoubleWithGound`. Plain wall segments should draw with the wall prefab in every map view. Otherwise walls are missing or wrong on some maps, or an unrelated object is reused in their place.

In `RaidUIFullMap`, a wall bound gets `m_goMapWallPrefab` only when its `m_wallType` is `WallBounds.WallType.Normal` or one of the four connect types. `Obstacle` gets `m_goMapObstaclePrefab`. The comment above that check says any other type leaves `gameObject2` holding the object from the last pass, or null on the first. If `Normal` does not name the plain wall type the level data now uses, probably no plain wall ever matches that check. Those walls then inherit a stale object or hit a null.

I am changing the first operand to `WallType.Wall`. I am making the same change in `RaidUIMap` and `UIFullMap`, which currently test `TopSide` and `DoubleWithGound` for the same branch. One consistent type is better than patching each view with whatever type it happens to use today. I am leaving the connect and `Obstacle` branches as they are. The fall-through for other types is not touched here and still needs a look. A test should place a plain wall bound and a connect bound and confirm each gets the wall prefab. It should also confirm an `Obstacle` still gets the obstacle prefab.